Importing an empty set of temperature readings into a channel that has nothing imported yet crashes instead of doing nothing. An empty import should leave the channel's imported data untouched, with no error. This matters because import files with no readings for a channel can happen in practice.

Today AddImportedValues appends each incoming point to ImportedTemp with AddChange and then goes on to adjust the first extra point. That step indexes Data[0]. Its own doc comment admits that input with no points still reaches this step, so it throws when nothing has been imported before. The cause is plain: the adjustment assumes at least one reading exists. I'll return early when ImportedTemp.Data is still empty after the loop. That covers both an empty input and the case where nothing has ever been imported. It is simpler than guarding on the input's count, which would not protect against an empty channel some other way. I'll also update the summary so it no longer documents the throw. The new wording says that while nothing has been imported, the extra points keep their times.

In the existing test, after the validation assertions, I'll call AddImportedValues on a mapped channel with a fresh, empty ConstFuncOfDateTime<double>. I'll assert that ImportedTemp.Data stays empty. That pins down both halves: no exception, and no data added.